Editing an existing agreement (acordo) drops any change to its discount. Users can type a new value in the discount field of the agreement form, but saving keeps the old value in the database. The edited discount should be saved along with the date, description, payment form, lot and amounts, so stored agreements match what users see.

Right now alterarAcordo builds an UPDATE on T_ACORDO that sets DataAcordo, DescricaoDivida, the payment form, LoteID, ValorTotal and ValorAcordo, then binds positional "?" values through Execute.alterar. Desconto is not in the SET list, so whatever the caller puts in _Acordo.Desconto is ignored. That is why edits to the discount never persist. The fix is to add Desconto to the SET clause as one more "?" placeholder. I use a placeholder rather than concatenating it like LoteID, because it is a text field like the amounts. Its value has to go last in the argument list, after ValorAcordo, since binding follows the order of the "?" marks. I'll also update the header comment, because discount now belongs to the set of fields that change.

The catch is that every caller now overwrites Desconto, so a caller that leaves it null would wipe the stored discount. The form with txtDescontos should pass that text. The other form, which reads the lot from a label, has no discount field, so it should pass acordo.Desconto through unchanged. Any other callers of alterarAcordo still need a look. A test should update an agreement with a new discount and read it back, and should check that the other form's path keeps the existing discount.